Some small pieces of the app-server client carry redundant code: a parameter check tests for DBNull after already requiring an object array, and two calls pass through a temporary array variable for no purpose. Tidy these up without changing any behaviour.

In the parameter-wrapping code, the branch condition requires Params to be an object[] and also not a System.DBNull. Those two tests cannot both matter: anything that passes the array test is already not DBNull, so the second clause is dead and only makes a reader wonder which case it guards against. I can drop it and keep the plain array check. Values that are not arrays, DBNull included, still fall through to the existing wrapping into a one-element array, as the nearby comment describes.

In the GenerarRMT and AsignaEmpresa wrappers, pDataIN is cast to object[] into a local, and for GenerarRMT the result also goes into another local before it is returned. Those locals add nothing, so I can cast inline and return the call's result directly. The cast and the call stay inside the same try, so a bad cast still reaches the same catch handling. No other code needs to change. A test could confirm that an array is passed through untouched, that DBNull is still wrapped, and that both wrappers return or forward exactly what the COM calls receive.